In the store screen's supporter message, the local variable that holds the rectangle for Miteren's icon is called `gPos`. That name says nothing about what it is, which makes the drawing code harder to read. I want it renamed to something descriptive, with no change to how the icon looks.

Right now the code gets a 50 by 50 rect from GUILayoutUtility.GetRect. It grows that rect by 5 on the left and top and by 20 on the right and bottom, then calls GUI.DrawTexture with miterenIcon. The variable is named `gPos`, but it holds a full rectangle, not a position. The "g" prefix is unclear, so a reader has to trace the code to see that this is where the icon is drawn. The fix is only a rename, to `iconRect`, which says both what the value is and what it is for.

The variable is local to this small block, so nothing outside it refers to it, and I only need to change the six places that use it. The GetRect size, the offsets, the draw call and the EndHorizontal that follows all stay as they are. Nothing about behaviour changes, so no new test is needed. A quick visual check of the store header is enough to confirm the icon is drawn in the same place.